Leaving the credits screen, by menu entry or by Space, puts a new main menu on top while the credits screen stays underneath. Holding Space adds a menu on every frame. Leaving should remove the credits screen and open exactly one main menu, so screens stop piling up.

This screen is probably the credits screen, going by the test. Right now MainMenuEntrySelected calls ScreenManager.AddScreen with a new MainMenuScreen and nothing more, so the credits screen stays on the stack under the new menu. Update is worse. It checks Keyboard.GetState().IsKeyDown(Keys.Space) on every update, and while the key is held each frame adds another MainMenuScreen. One press can stack several menus over a credits screen that never leaves.

The fix is to set IsExiting = true right after AddScreen in both paths. That way the screen manager takes this screen off, and probably stops updating it as it transitions out. Holding Space then yields only one menu. A press-edge check would also stop the repeats, but the credits screen would still be left on the stack, so making it exit handles both problems. I should check that Update really stops running once IsExiting is set.

The test opens credits with Down, Down, Enter, holds Space for five frames, and then checks two things. There should be exactly two MainMenuScreen instances, the original plus the new one. There should be no CreditsScreen left.